The lost-programming enum has several overlapping members that mean the same thing as None, Partial or All, such as SOME, AllProgramming, DeviceTypeChanged, NoProgrammingLost and Unknown. Callers pick among them inconsistently, which makes it unclear which confirmation message a user will see. Reduce the enum to one member per meaning and move every caller onto it. Each dialog that warns that some programming will be lost should keep showing the same text it shows today.

In this designer class, three prompts pass ProgrammingLostType.SOME to GetStringKeyIfProgrammingRetained with isNumberOfZoneDecreased set to false. They cover the nightlight-Pico toggle, the button-count and raise/lower branch, and the later setter that sets setValue. The helper's model-changed switch maps SOME to MODEL_CHANGED_WILL_ERASE_PROGRAMMING_LOST_SOME_CONFIRMATION_MSG. SOME duplicates Partial, so when I drop the extra enum members, these call sites have to move to Partial. The helper's switch cases for both the module path and the model path change from SOME to Partial at the same time, so the three prompts keep showing the same message.

I am mapping each removed alias onto the member that matches its meaning, not keeping the aliases as obsolete synonyms. Keeping them would leave the same ambiguity in place. AllProgramming and DeviceTypeChanged become All, and NoProgrammingLost and Unknown become None. In the model setter, the branch that tested Unknown now tests None, so that spot needs a careful look to confirm the warning still appears in the intended cases. BoxModeChange and ModelTypeChange stay. Probably other projects also reference the removed names and need the same migration. A test should check that each of the three prompts here resolves to the "some programming lost" model-changed string key, and that declining still raises the property-changed event and leaves the value unchanged.